The dome calibrations have no tests: nothing checks that the encoder calibration finishes and stores the counts the card reports for one full turn, or that the inertia calibration finishes and writes its table. Covering them means opening the dome window more than once in a test run. That breaks today. Stopping the driver leaves the card connected and its workers running. A reconnect can leave an old command worker running commands next to the new one. A later window may also fail to open. I want stopping and reconnecting to leave things clean, and the calibrations covered.

The command worker's DoWork loop checks the module field BackGround_Dome_Command on every pass, both for Nothing and for CancellationPending. When a reconnect swaps in a new worker, an old loop still running reads the new worker's flag, not its own. So cancelling the old worker does not end it, and two loops end up taking commands from the same DomeAction list. Stop_The_Driver resets DomeAction, clears the action list, closes MiveViaMainForm and sets fields such as MiveViaMainForm, th and m_Weather to Nothing. It does not disconnect the card. The old comment admits that the worker loop keeps running but does no work once the form is Nothing. The semaphore slot that the window's New releases is probably never taken back, so opening a second window later likely blocks or fails. That still needs a check against how _semaphore is set up.

I'll make each loop test the BackgroundWorker passed in as sender. A replaced worker then stops when it is cancelled, whatever the field points to now. I could instead null out the field or add a generation counter, but the sender is already at hand and belongs only to that loop, so it is the simplest fix. In Stop_The_Driver I'll call Dome_Card_Disconnect_Top(False) when a card exists, the same as a disconnect. After closing the form I'll call _semaphore.WaitOne() so a later window can open. The WaitOne should sit only on the path where a window existed, so it does not block when no window was ever created.

The tests run each calibration on an STA thread. They restore the default settings, with the Dome card on the DomeSimulator. They open a Dome window and set Def_DomeAzCounterFor360 to 40, so one turn is short at the simulator's 4 counts a second. Questions are answered OK through Answering. Each test pumps DoEvents until its condition holds or 50 seconds pass. Any exception is passed back and asserted null. The encoder test sends settings to the card and then lowers the setting to 30. After the calibration click it waits for the value to change and Mode to return to 0, and it expects 40, the value the card measured. The inertia test uses 3 steps and waits for the table file to be rewritten after the start. Def_DomeAzCounter_Max must be 15000 and Mode 0. It then checks the three table lines exactly.

A few points need care. The window stays open after each test, so the next test's window depends on the driver state being usable again. That is why the worker and semaphore fixes belong with these tests. The table path uses backslashes, which I change to forward slashes. Mixing And and AndAlso in the wait conditions is deliberate: the file checks short-circuit, so the file's time is read only once it exists.